The asynchronous operations of the web service proxy (OpenProject, CloseProject, GetBatches, GetUpdatedBatches, FindBatches, GetFilteredBatches, GetBatchesForDelayedRemove, GetExpiredSessions, AddNewBatch, DeleteBatch, LoadBatch) never reach the completion events that callers subscribe to. Each completion routine checks and raises an opaquely named member instead of the operation's public event, such as OpenProjectCompleted or GetBatchesCompleted. A client that subscribes to these events gets neither results nor errors. Each completion, including failures and cancellation, should be delivered through the operation's own named event.

Each On…OperationCompleted routine in this file does the same thing. It checks whether a member is non-null, casts the callback argument to InvokeCompletedEventArgs, wraps the error, cancel flag, user state and, where there is one, the Results array in the operation's event args, and invokes that member. The members are named ae, af, ag and so on through ao. What they are meant to be is unclear. They do not carry the names callers use, which are OpenProjectCompleted, CloseProjectCompleted, GetBatchesCompleted, LoadBatchCompleted and the rest. So the routine either fails to bind to the public event or fires something no caller can subscribe to. Either way the async path is broken for every one of these operations.

The fix is to make every completion routine check and invoke the operation's own event, for example GetFilteredBatchesCompleted for GetFilteredBatches. The null check and the invocation have to name the same member. If they differed, the routine could skip a live subscriber or call a null delegate. One alternative would be to keep the short members and add public events that forward to them. That would leave two names for one thing and keep the unclear names alive, so I would rather use the public event names directly. I am keeping everything else as it is: the event-args construction, the order of Error, Cancelled and UserState, and the raw Results pass-through that the typed args read by position. The comments about where GetBatches, GetUpdatedBatches and GetFilteredBatches find their values in Results still hold.

For this to compile, each event has to be declared with a matching delegate type. GetBatchesCompletedEventHandler, GetBatchesForDelayedRemoveCompletedEventHandler, GetExpiredSessionsCompletedEventHandler and the others need declarations somewhere in the namespace, along with their CompletedEventArgs classes. I am adding these to a new shared file of delegates and event args. Before adding them I still need to check that the event declarations in this class use exactly those delegate types. I also need to check that nothing else in the project still refers to ae through ao.

The same pattern appears in the proxy's other partial files. The routing schema and task completions use da, db, dc and similar names, and the template completions use bp and bq. Those get the same treatment: LoadRoutingSchemaCompleted, SaveRoutingSchemaCompleted, GetTaskItemsCompleted, UndoCheckoutTemplateCompleted, UpdateTemplateInfoCompleted and so on. One comment in the template file still mentions bq by name. It should refer to the event instead, so it does not describe a member that no longer carries that role.

There are a few edge cases. The void operations, OpenProject and CloseProject, pass plain AsyncCompletedEventArgs with no Results, and that stays the same. Failures must still arrive through Error rather than being thrown on the callback thread. For operations with results, reading Result on the typed args when Error is set should still throw. None of that depends on the member name, but the rename is what makes it reachable at all.

A test should subscribe a handler to each public event, start the matching async call against a stubbed endpoint, and assert three things: the handler runs once, sender is the proxy, and UserState comes back unchanged. A second case should make the stub fail and check that Error is populated rather than an exception escaping. For GetUpdatedBatches and GetFilteredBatches, the test should check that the typed args expose the same values the synchronous call returns, which pins the Results layout.